The NFe and CTe number-voiding ("inutilização") request builders in eMonitor.Helpers each assemble the same XML body by hand. The only differences are the root element and namespace, the model code (55 or 57), and the names of the start and end number tags. Because the two copies are kept separately, any fix to one (escaping, formatting, a new field) has to be made again in the other, and they can drift apart. The NFe and CTe requests should come from one shared template, with byte-for-byte identical output to today's for both document types.

Today GenerateInuXmlNFe and GenerateInuXmlCTe each compute an inutId with their own format string and then return a long concatenated XML string. The two bodies match element for element: XML declaration, a root with versao set from cabVersion, infInut carrying the Id, then tpAmb, xServ INUTILIZAR, cUF formatted "00", ano formatted "00", CNPJ, mod, serie, the initial and final numbers, and xJust escaped with SecurityElement.Escape. They differ only in the root name (inutNFe or inutCTe), the namespace suffix (nfe or cte), the model literal (55 or 57), and the number tag prefix (nNF or nCT).

The Id formats also differ. The NFe one includes the year and the CTe one does not. That difference belongs to each document type, so I leave inutId computed in each public method. The shared builder receives the finished Id as a plain parameter, and the public out-parameter contract stays the same.

I'll add a private helper that takes the family name ("NFe" or "CTe"), the model string, and the values both callers already pass. The root element name is "inut" plus the family. The namespace suffix is the family lowercased with ToLowerInvariant, which gives nfe and cte exactly. I use the invariant form so culture-specific casing cannot change the URI. The number prefix is picked with a simple check, "nNF" for NFe and "nCT" otherwise. I considered deriving it from the family string, "n" plus the first letters, but for two fixed cases an explicit choice reads more clearly. The model is passed in rather than derived, because the mapping between family and model is a domain fact, and stating it at each call site keeps it visible there. The helper is private and only these two callers reach it, so an unexpected family value cannot arrive from outside.

The output must stay identical, so I need to check the details that could drift. The NFe version has a blank line before its return, which is cosmetic only. The closing root tag has to be built from the same family string as the opening one. Year formatting and escaping of the justification carry over unchanged. Both public signatures stay as they are, so callers should not need changes, though I'd still grep for any code that relies on these methods' exact text.

A test should compare the full returned string for each family against the literal the current methods produce, for a fixed set of inputs. It should also cover a justification containing characters that SecurityElement.Escape rewrites, such as & or <. The test should assert the root name, the namespace, mod 55 versus 57, and nNFIni/nNFFin versus nCTIni/nCTFin. It should also pin the inutId out values, including that the CTe Id omits the year.